The audit log helper is hard to read and has small naming mistakes. The boolean overload of CommitLog misspells its parameter as "methodMane", and locals use inconsistent casing or vague names such as "AL" and "Status". The domain controller lookup also carries an unneeded cast. I want these tidied with no change in behaviour, so the helper is easier to maintain.

The boolean overload of CommitLog maps isSuccess to "Success" or "Failed" through a PascalCase local, Status, and passes it on with data set to null. Its parameter is spelled methodMane. The main overload builds an EntityAuditLogDto in a local called AL, sets Data only when data isn't null, and publishes it through ClientPublisher.AddEntityAuditLog. The IP lookup stores the result of DomainController.FindOne in a variable named domain and casts it to DirectoryServer before reading IPAddress. DomainController already derives from DirectoryServer, so that cast does nothing.

I'll fix the spelling to methodName and fold the ternary straight into the call. I'll rename AL to auditLog and domain to domainController, and drop the cast. None of this changes runtime behaviour: the status strings, the null check on data, the catch blocks and the domain string all stay as they are. The one risk is the parameter rename. Any caller that passes the argument by name, as methodMane:, would stop compiling, so I'll search the solution for that before finishing. Existing tests should still pass. A useful one would check that CommitLog with true and false produces "Success" and "Failed".